Several small faults in the main document window need fixing. An unexpected failure in one handler is swallowed with no message. Jumping to the end of a document scrolls sideways instead of down. An action whose icon cannot be read breaks building the toolbar. Pasting several images never releases their image readers. Users should see an error, land at the end, and keep a working toolbar.

Four separate faults sit in this window. The catch near the top has an empty body, so a failure there is hidden from the user. I will show Message_UnknownError with String_AppName as the title and an error icon. One other dialog uses the same call for its empty catches, so the app behaves the same there. SetToEndPosition puts AutoScrollMinSize.Height into the X coordinate of AutoScrollPosition. That scrolls horizontally by the content height. The fix is to swap the coordinates to (0, Height). The page-scroll-mode guard stays as it is.

In the action-button loop, CreateActionToolButton probably returns null when the icon cannot be read. The very next line sets button.Visible, so it would throw on null. Skipping that action with continue is simpler than reworking the helper, and it leaves the other buttons in their slots. I still need to confirm that the helper really returns null and does not throw. In the paste loop, each IImageReader from CreateImageReader is never disposed. Wrapping it in using fixes that, and a null reader is fine there because using skips disposal of null. Tests should check that the end position scrolls vertically, that an action with an unreadable icon leaves the other buttons in place, and that the readers get disposed after pasting.